Polyline closed/open state is set and tested with bare integers (1 for closed, 0 for open) across the object library. Anyone reading the code has to know this convention. Make these sites say "closed" or "open" by name, so intent is clear and the convention lives in one place, without changing behaviour.

In this file, several conversion paths build a LORDERIAPolyLine and then set Flag to 1 to mark it closed. These are the ellipse branch, where only a full ellipse is closed and an arc stays open, and the solid and trace conversions after the third corner is added. Other places do the same: the polygon clipping output, the first-equals-last vertex check, and the open test that compares Flag with 0. The comments beside them explain, among other things, what the numbers mean.

I'll use the EN_PolyLineFlag values CLOSED and OPEN, cast to int because Flag stays an int. I'm not changing the property's type, which would reach far more callers than these sites. CLOSED must equal 1 and OPEN must equal 0, or behaviour changes silently. A test should check those two values, and check that solid, trace and full-ellipse conversions still produce polylines with Flag 1 while elliptical arcs do not.